Checking whether an installed product's display version is newer than a given one gives wrong answers. "6.10" should count as newer than "6.9", and "6.2.1" should not count as newer than "6.3", on any machine whatever its regional settings. Wrong answers here steer upgrade decisions the wrong way.

CheckForNewerDisplayVersion probably reads the display version as one decimal number, or parses it with culture-sensitive rules. If so, "6.10" reads as 6.1 and loses to 6.9. Under a culture like de-DE, where the dot is a group separator, "6.2.1" may come out as a large integer and wrongly beat "6.3". I need to confirm this in the parsing code. The fix is to split on dots and compare each part as an integer with the invariant culture, left to right, stopping at the first part that differs.

I would rather not rely on System.Version. Display versions may carry more parts or odd suffixes, so an explicit comparison is easier to control. Strings of different lengths need a rule: I treat missing parts as zero. Non-numeric parts also need a defined fallback. The test should pin both cases: a two-digit minor part under the current culture, and a dotted three-part version against a two-part one under de-DE. It must restore CurrentCulture in a finally block so later tests are not affected.